The UI test helpers for the hangman game are flaky in two ways. First, when an update check has already run earlier in the same process, Mono sometimes throws during the main form's Load and closes the form. The start helper then waits on a dead form and the test fails for reasons unrelated to what it checks. Second, after a game is started, now and then the chosen word is empty and has no cells, so a test cannot guess it. The test harness should start the main form reliably and always begin a game on a word that can be guessed.

Right now Start clears the cached FrmHangman, resets the data folder, and writes stat.txt and options.txt unless the run is fresh. It then shows Form once and waits until the tab index is 0, toolsJH is enabled and BgwLoadStatAndWords is idle. Under Mono, after an update check earlier in the process, Load sometimes fails because a control collection changes during enumeration, and the form closes. None of the wait conditions can become true on a disposed form, so WaitFor runs until its timeout, and reading the controls of a disposed form is risky in any case. The game-start helper has a different problem. The word list holds one empty entry per category, and the program redraws only once. That means roughly one word in about 121 comes up empty, and a test has nothing to guess.

For startup, I want to retry instead of trying to avoid the Mono bug. The fault sits in the framework, not in our code, and it is intermittent. I'll put the whole setup in a loop capped at three attempts: clear the default instance, rebuild the data folder, show the form. I'll keep a local reference to the form that was shown, because the default-instance accessor can hand back a new instance once the old one is disposed. The wait condition then also ends when that form is disposed. If the form is still alive after the wait, I return it. After three failures I throw an InvalidOperationException saying the main form did not start, so the test fails with a clear message instead of hanging. The data folder has to be rebuilt on every attempt, because a failed Load may have left it partly written.

For the empty words, fixing the drawing logic in the program itself would change how the game behaves. That is more than these tests need, and it is better handled on its own. In the helper, after btnStartGame is clicked, I'll remove empty strings from loaded_words_list. If the game tab is showing and WordGame1 is already empty, I'll call SelectRandomWord again. I still need to check that SelectRandomWord and loaded_words_list can be reached from the test project, and that the tab index 1 check matches the game page.

Tests should pin down two things. Start must return a live form even when the first Load fails. After the game-start helper runs, WordGame1 must never be empty, so every test word gets cells.